The effects tests mostly start at the main menu and drive the music and weather managers by hand: they call the theme player directly, flip a level's rain flag, and collide rain with a bare object. They do not show what a player sees when a real level loads. I want them to run in real levels. The main theme should come from the world's tracks and not restart when the same track is picked again. Rain should follow the level. Clouds should switch off and on with the weather. Rain splashes should use only one pool, even after a level changes.

Right now the music test goes to the main menu, calls PlaySceneMainTheme itself and runs three seconds. It then checks that the game-over position lands between 2.9 and 3.1. The rain test sets willRain on the current level and calls effects.Play by hand. The splash test makes a new GameObject called "Ground" and collides rain with it. None of this proves that loading a level picks the right theme or starts rain on its own, so each test needs to start with Play.ToLevel.

For music, I load a Ranger level and run 1.5 seconds. The fade-in source should hold a clip from the current world's soundTracks, play at volume 1, and have the fade-out source silent. Then I call PlaySceneMainTheme ten times in a loop. Each time, the playing source should stay the same exactly when the clip is the same. That catches a restart of a track that is already playing, and it still allows a swap to a different track. After that I run three more seconds and read theme.time. The game-over position must equal that value exactly, which is tighter than the old range.

For rain, I assume the first level does not rain and the next one does. This is probably true of the built levels, but I need to confirm it when I run the test. A small NextLevel helper calls GotoNextLevel, loads Level.LevelTemplate and runs 0.1 seconds at Program.FrameTime, the way a real level change happens. The timing start moves before the level change. After the rate change I check that particles are still falling half a second later, and then that Stop clears them.

Clouds are harder, because the comment I am adding is true: no built level has a cloud when it loads, since world 3 spawns its own later. So I re-register the LevelTemplate scene so it runs the normal builder and then adds the cloudPrefab taken from world 3's BackgroundManagerControllerW3. BuildLevelTemplate is private and static on GameBuilder. I reach it through reflection and do not make it public, so the game code does not grow just for one test. The test checks that Stop deactivates CloudController.Instance's object, that Play turns it back on, and that Engine.Exceptions stays empty.

For splashes, I load a world-1 level and collide rain with the real object tagged TILE_MAP_PLATFORM_TAG. I keep the expected positions at y 0.6, the same as before. I also check that exactly one Transform carries the pool's name. That catches the real defect. CloudRainEffectController builds its ObjectPooler in setup but never releases it, so each scene change can leave an old pool behind next to the new one. The fix belongs in the controller: an OnDestroy that calls rainSplashEffectPooler.Destroy() ties the pool's lifetime to its owner. I could instead make the pool persist or be shared across scenes, but that adds global state for no gain. Whether the ObjectPooler's own Destroy removes every pooled object I still need to check.

The edge cases to cover are the same-clip pick, where nothing should restart, and the different-clip pick, where the sources should swap. For rain, the rate must change within 10 to 20 seconds and stay between 30 and 99, with the max at five times the min. For the pool, the single-pool check only means something in a scene that was reached by loading a level, not by building one by hand. Engine.Exceptions must stay empty after the cloud toggles.